When our grid runs on Mono it behaves differently from Windows in three ways. Setting the first displayed scrolling column does nothing, because the view never scrolls. Checking whether the current cell is dirty always returns false, even while an edit is changing the value. And when a value that cannot be parsed is committed, such as text typed into a number column, it goes to the data error path without ever passing through cell validation. Our validation and navigation logic depends on the Windows behaviour, so the grid needs to act the same way on Mono as it does on Windows.

The grid subclasses DataGridView and already overrides scroll handling and column width changes so that column groups repaint. It does nothing about runtime differences, so on Mono it takes on three of the base grid's quirks. Assigning FirstDisplayedScrollingColumnIndex stores the value but does not scroll. IsCurrentCellDirty stays false during an edit. When a commit fails to parse, OnDataError runs without CellValidating having been raised first, while Windows raises validation before parsing.

I can't override the first two of these base members because they are not overridable. So I shadow FirstDisplayedScrollingColumnIndex and IsCurrentCellDirty and override OnDataError. One limit of shadowing is that it only works when callers use the subclass type. I should probably check that our callers do. For scrolling, the setter calls the base setter first. Then, only when Type.GetType("Mono.Runtime") is found, it sets HorizontalScrollBar.Value to the total width of the columns before the index, capped at Maximum, and calls OnResize so that Mono lays out from the bar. That summed width may not be exactly right when there are hidden or frozen columns, and that still needs a look.

For dirtiness, I OR the base value with a check of EditingControlValueChanged on the editing control. I do this only when the control implements IDataGridViewEditingControl and the cell is in edit mode. This check runs on every runtime, but on Windows it should match the base result anyway.

For the data error, when the context is Commit, the cell is in edit mode, and we are on Mono, I raise OnCellValidating myself with the column, the row, and CurrentCell.EditedFormattedValue. The event args constructor is not public, so I create the args through Activator with non-public binding. After that I fall through to the base handler. One risk is that a handler which cancels will not stop the data error. Tests should cover three things: on Mono, setting the index moves the scroll bar. A typed change reports the cell as dirty. Typing text into a numeric column raises CellValidating before DataError.